On high-resolution screens the info text in this scrolling panel looks cramped at the top, because its top inset does not scale with the other margins. Each repaint also leaks a GDI+ string-format object. The text should have an even, scaled margin on all sides, and painting should not leak resources.

In Paint, the info text is drawn into a RectangleF. The left edge is offset by 8 * ScreenFactor, and the width and height are reduced by 16 * ScreenFactor, which gives 8 scaled pixels on each side. The top edge, though, is Rectangle.Top + ScrollTop + 8, an unscaled constant. When ScreenFactor is above 1, the top inset is therefore smaller than the side and bottom ones. I will make it 8 * ScreenFactor so that all four margins match. The same mistake appears in the sibling panels that draw text below an image, so those need the same fix. The scroll clamping elsewhere is also being corrected.

Paint also passes a new StringFormat() straight into DrawString and never disposes it. StringFormat wraps a native handle and Paint runs often, so I will create it inside a using block. I considered caching a single instance in a field, but a using block keeps the fix local and matches the pattern in the other panels.

A test should check that the text rectangle's top equals Rectangle.Top + ScrollTop + 8 * ScreenFactor when ScreenFactor is greater than 1. When ScreenFactor is 1 the layout does not change.